When settings are copied from a library onto a corridor object, each of the four mesh and contour settings (top mesh, bottom mesh, major contour, minor contour) goes through a runtime "as ObjectSettings" cast on the value returned by the library-add helper. That cast hides the helper's real result type. If the result is not an ObjectSettings, the property is quietly set to null instead of the mistake being caught at build time. The helper's return type should state what it yields, so that callers can assign the result directly and type mismatches show up when the code compiles.

Today, when a non-null setting exists on the source corridor object, the corridor copy logic calls ContentManagementModel.ContentManagementModel.AddObjectSettingsFromLibrary for each of TopMeshObjectSettings, BottomMeshObjectSettings, MajorContourObjectSettings and MinorContourObjectSettings, and downcasts the result with "as ObjectSettings". A null source keeps the current value, and that guard stays as it is. The "as" cast is the weak point. It implies the helper returns something broader than ObjectSettings, and if it ever handed back a different type, the property would silently become null and the copied object would lose its settings with no error.

The clean fix is to have AddObjectSettingsFromLibrary declare ObjectSettings as its return type, or probably make it generic over the settings type, so these call sites can assign the result straight away. I prefer that to swapping the "as" for a hard cast. A hard cast would only turn silent nulls into runtime exceptions, while a typed return moves the check to compile time. The helper itself lives in another file and needs its signature changed there. I also still need to look at its other callers, which probably carry the same "as" casts and should lose them too, and at whether any caller relies on getting back a non-ObjectSettings object.

Null handling stays the same here: the source-null checks still skip assignment, and the helper may still return null for its own reasons, which the properties accept as before. A test should copy a source corridor object with all four settings populated and assert that each target property is non-null, is the library-resolved instance in the target object space, and that a null source setting leaves the target's existing value untouched.